The main window's dialogs read and set a set of window-level options (printing/exporting column visibility, calendar display, system-tray behaviour, autocomplete, an activation flag), but the build has no such members, so it fails to compile. These need to exist with sensible defaults so the dialogs work.

The dialogs refer to static members on the main window that are only declared in MainWindow.9.xaml.cs. That file is not part of the build, so those references are unresolved. The simplest fix is to declare the same statics in the class the build does include. I give them the same defaults that MainWindow.9.xaml.cs uses: the cbox visibility flags and the two ShowXInCalendar flags start true, and the tray, autocomplete and activatedOK flags start false. That way dialogs that initialise their checkboxes from these values behave the same either way.

I could bring the whole MainWindow.9.xaml.cs into the build instead, but that probably pulls in far more than these fields. I add a comment warning that whoever adds that file later must keep only one copy, or the members will be defined twice.

A related dialog switches on MainWindow.DisplayedCalendarItems using (Int16) case labels. I switch those to plain 0 and 1, probably so they match that member's actual type in this build.

A successful build is the main check. Beyond that, a dialog opened fresh should show these defaults.